When an Outlook task or journal item is exported to a file, its subject is used as the file name unchanged. Subjects often contain characters Windows does not allow in file names, such as colons, slashes or question marks. The export then breaks. Exports should work for any subject.

Right now, in the task and journal branches, when no explicit name is supplied, DestinationFileNameWithoutExtension is set straight from f_Task.Subject or f_Journal.Subject. A subject like "Re: Q1/Q2 plan?" then produces an invalid path. The failure probably comes from whatever later builds the full path and writes the file. Calendar and note items take their names from their subjects in the same way, so I want one shared helper, RemoveInvalidCharsFromFileName, that all four call. Sanitizing in each caller separately would let them drift apart. I apply it only to the subject fallback, not to the branch above it, which I leave untouched.

Edge cases to check are a subject made up only of invalid characters, which ends up empty, and a null subject. The helper should probably handle both without throwing. Tests should pin down that every invalid character is stripped and that valid text is kept as is.